The startup intro picks its rune colours with a switch over bare skin index numbers, like 2, 7 and 14. Nobody can tell which skin each case is meant for. Rename the cases so each skin is named by name, and keep the colour each skin gets exactly as it is today.

Right now StartupSequencePanel switches on GameInfo.Instance.GetActiveSkinIndex() and uses raw integer cases. Skins 2, 7, 8, 14 and 17 set skinColor2 to RuneColor4. Skins 5, 11, 13 and 15 set it to RuneColor3. Skin 6 sets skinColor1 to RuneColor4 and skinColor2 to RuneColor1. The comment says every other skin uses rune colours 1 and 2. Nothing in the code ties a number to a skin, so any reorder of the skin list would quietly break this. The BuildSkinIndex enum already names the skins, so I'll cast its members to int in each case. I won't change GetActiveSkinIndex's return type, since that would spread to other callers.

I still need to check that each enum member's value matches the old number. For example, BloodyMary should be 2, Margarita 7 and BlueLagoon 6, and that holds for all ten. If any value is off, a skin gets the wrong colours. A good test asserts each member's integer value, or checks the resulting colour pair per skin, including one skin that falls through to the default pair.